The start-up and wheel tests still drive the game by calling the test host directly: they advance time and hold keys through low-level host calls. The game now takes typed commands, one per line, and the tests should drive it through those same commands. That way the tests exercise the input path the program really offers rather than a side door. The opening sequence (logo fade, Intro, then Menu) and the wheel's response to Up and Down should be checked exactly as before.

In this file, the start-up test advances time with three host waits: 1.5, 6.3 and 3.5 seconds. After each wait it checks the logo colour or the active scene. The wheel test holds UpArrow through a host key call and waits 1 second, then 12 more. It then releases UpArrow, holds DownArrow and waits 25 seconds, checking angular velocity and the _MotionAmount value on the MotionVectors material at each step. None of this goes through the program's command interface. The menu and level tests are moving the same way, dropping their private helpers for shared ones on Game.

I will turn each wait into a typed "wait" command with the same duration. I will turn each key hold plus wait into a single "key" command that names the key and the time. That is tidier than keeping host key calls next to typed waits. The subtle point is the hold across two steps. Before, UpArrow stayed down through both the 1-second and the 12-second wait. Now it becomes two separate "key UpArrow" commands. I need to check how the key command handles holding and releasing. If it releases the key in between, the -100 velocity with its 0.01 tolerance could shift. Releasing UpArrow before DownArrow should likewise follow from the command ending rather than from an explicit release.

ProgressComesBackAfterARestart is leaving this file. The menu tests already restart the game after deleting progress, but I should still confirm that saved maxLevel and starLevel surviving a restart stays covered somewhere. The assertions and tolerances stay unchanged, so those tests still pin the same timings.